The exercise booklet rendering code under Veldabex.BizObjects.Tas is littered with bare comments that only hold an issue-tracker reference, such as "//WISDP-1008", "//WISDP-1073", "//WISDP-1195" or "//162251". They say nothing about what the code does, and a reader cannot act on them without looking up each ticket elsewhere. This clutters the page setup, height measurement, question rendering and appendix paragraph code. I want these ticket-only comments cleaned out so the file reads on its own. Comments that explain intent stay, and rendering behaviour must not change at all.

Scattered through the booklet rendering are comments that carry only a ticket id. One sits before the "ExerciseBookletTitle" heading is added. Another sits before the MeasureLayoutableElements call in the height calculation. A trailing one sits after the question ID paragraph built from q.NumberSuffix. Several sit around the block that reloads the question through _dataLayer.GetQuestion when _parent.Mode is ModeTestLearnerSolutions. One, "//162251", sits before the subQ > 0 branch that takes the question from GetQuestionElement. The last sits in the else branch that appends the appendix text to the current paragraph. None of them explains the code, so I'm deleting exactly these comment tokens.

I could turn each reference into a real explanation. But I'd have to infer each ticket's intent, and a guess written down as fact is worse than no comment at all. Where the code needs an explanation, it already has one. "This reserves one line for the question-number row..." and "//Title for the part" are real notes, and I'm keeping them. For the trailing comment on the rc1.AddParagraph line, I must drop only the comment and leave the statement exactly as it is, including the "&nbsp;" concatenation.

Since this only touches comments, there should be no functional change and nothing else to edit. I need to make sure I don't touch a blank line or code line next to a removed comment. That matters most around the tmpQuestion logic, where the ternary passed to RenderLayoutableElements must stay exactly as it is. I'm not adding a new test. The existing rendering or snapshot tests for the exercise booklet, if any, should pass unchanged, and a clean compile is the main check.